The Schirmung list for an Aufpunkt recomputes the source-to-point distance in a local instead of using the view model's own `Abstand`. The position-level Abschirmung entry should sit at that same `Abstand`, so the number users see and the sort position agree.

Right now the constructor builds p_q and p_i from the Quelle position and the Aufpunkt position, then computes a local `abstand` as the length of their difference. That local is used only once, as the distance argument when `AddAbschirmung` adds the "Abschirmung Position" entry, which `Schirmungen.Sort()` then orders by distance. The view model probably already exposes this distance as `Abstand`, so there are two sources for one value that could drift apart if either calculation changes. I will drop the local and pass `Abstand`. I need to confirm `Abstand` is already valid at that point in the constructor and means the same Quelle-to-Aufpunkt length. The vectors stay, since the intersector branch may still use them.

The same tidy-up fits a few sibling spots where a one-use temporary adds nothing: the toggle bool passed straight to `SetFnMode`, and the `IEditable`-typed copy of `editable` assigned to `DataContext` in the Bauteil and Quellen list windows. Bindings should behave the same when `DataContext` gets the concrete `Editable`. A test should check that the position Abschirmung entry's distance equals `Abstand` and still sorts last among entries at shorter distances.